The visual user management editor is hard to read because many local variables have names that say the wrong thing. A flag that means the target runtime is too old for RTS-based user management is named as if the PLC were running. A group list is named like the user management object, a file name like a directory, and in the user import the password and department names don't match the columns read. Readers draw wrong conclusions from these names. I want each name to say what the value really holds, with behaviour exactly unchanged.

I'm going through the user management editor and renaming locals whose names mislead. Behaviour must stay exactly the same, so every rename has to be applied consistently within its method. No value may move to a different argument position or condition.

The worst case is in the method that works out the RTS mode. The flag `bRunning` is set only when `_rtsVersion < RTS_BASED_VERSION` and `IsUsedAsRtsBased()` is true. It then makes both tree table views read-only and disables the update, list, load-groups, upload-group and download buttons. Nothing about it concerns a running PLC. It means the target runtime is too old for RTS-based management, so `bRuntimeTooOld` fits.

The import path matters most because there the names actively misdescribe the data. A five-field line puts field 1 into `sPassword` and field 2 into `sDepartment`. Both are then passed as the second and third arguments of `Create` on `IVisuUserList2` or the plain user list. Those parameters are probably full name and password, in that order, so the names are swapped against what is stored. I'll rename them to `sFullName` for field 1 and `sPassword` for field 2. The argument order stays the same, so each `Create` call still receives the same value in the same slot. The flag set when field 4 equals "TRUE" is called `bForce`, but it probably means the user is deactivated. I'll rename it `bDeactivated`, though I still want to check the `Create` parameter name to confirm. Field 3 group handling, including the `|` split, stays as it is.

The rest are smaller. In the group callbacks (`OnGroupAdded`, `OnGroupChanged`, `OnEditGroupChanged`, `OnGroupRemoved`), the result of `GetGroups(true)` is an `IVisuGroupList` but is named `iUserMgmt`; it becomes `iGroupList`. In both the FTP upload and download handlers, `dev` is walked up the parent chain until its object type is an `IApplicationObject`. So it is an application stub, not a device, and becomes `appStub`. In the export and import handlers, `initDir` holds the chosen file path. The exception already says "stFileName", so naming the variable `stFileName` makes that message match. In `_btList_Click` and `_btUpdate_Click`, `listTree` holds a `VisuUserMgmtUpdateDialog` and becomes `updateDialog`.

I'm considering extracting the too-old check into a property or splitting the import parsing into a helper. I'm rejecting that because it would mix structural change into a naming pass and make review harder. Other editor files get the same treatment: the undo actions' user variables named `group`, the style variable `wasd`, the input-assistant lists, and the login-visu flag. Those stay local too, so no callers or public signatures change. I'll still check that no renamed name collides with a field or another local in the same scope.

Since nothing should change, tests should lock in the current behaviour. For a five-field import line, field 1 must reach the user's full name, field 2 the password, field 4 "TRUE" must deactivate the user, and any other value must leave the user active. A case with several `|`-separated groups should still go through the `IVisuUserList2` overload. When the runtime version is below `RTS_BASED_VERSION` in RTS-based mode, both views must be read-only and the five buttons disabled. Otherwise the views must be editable and the buttons enabled. A null file name from the dialogs should still throw `ArgumentNullException` with parameter name "stFileName".